The calendar drop-down used by the grid's edit controls is very hard to work on. Its painting and layout code reaches the visual-style settings and the painting helper through short, unclear member names. The same name returns a pen at one call site, a brush at another and a yes/no test at a third, so nobody can tell what each call is meant to do. Rename these uses to descriptive names that state their meaning and their type. The calendar should look and lay out exactly as it does now in Office2003, themed and standard styles.

The calendar control keeps its visual-style settings in a field of type JNSBH. It paints through a helper object, bfz. Almost every call into both goes through one- or three-letter names. The style check is settings.bwo == VisualStyle.Office2003, the themed check is bwp, and colours come from visualSettings.a().a(GridColors.X). The helper exposes f(), g(), b(), e() and a(...) overloads. Nothing in the names says what a call returns, and the comments read like notes on that confusion, for example "Pressed text shifts one pixel only when bfz.b() is true."

The real problem is that one name carries several meanings. In the month background, bfz.g() is passed to DrawLine as a pen. In the day-name loop and the day text it is passed to DrawString as a brush. bfz.b() is a bool in the pressed-text test of the today and none buttons. It is also the brush those buttons and the month title are drawn with. bfz.e() is the line pen for the day-name row and also the brush for trailing days. The code cannot be read correctly while these stay as they are, and a return type cannot tell two members apart. So I need to decide at each call site which member is meant.

I'll move to descriptive members throughout. The settings type becomes VisualStyleInfo, with VisualStyle, UseVisualStyle and VSM.GetColor. On bfz I'll use Background, GetBorderPen for the separator line, ForeBrush wherever text is drawn, and ButtonAppearance == ButtonAppearance.Regular for the pressed-text offset. PaintButton and DrawButtonSingleLineMark replace the a/b overloads that take a Graphics. The selected style's i() becomes BackColor, and bfz.a().d() and bfz.a().a(item) become VisualStyleManager.GetVisualStyleInfo() and VisualStyleManager.CreatePainter(item). I could have left the names alone and only added comments. That would not solve the call sites where one name stands for unrelated things. Renaming also makes later edits much less likely to pick the wrong overload.

One site I can't simply rename is the trailing-day brush. The day-name row still takes its line pen from bfz.e() in the standard, non-themed case, so e() stays as a pen. Trailing text will use a TrailingBrush member instead. I still need to look at how TrailingBrush is defined, to confirm it gives the same colour trailing days have today. The null fallback after choosing the text brush stays and now falls back to ForeBrush. Brush and pen ownership must not change. Only pens and brushes created locally get disposed, and members of bfz must not be.

The renamed members have to exist and mean the same as before. That means VisualStyleInfo and its properties, the VSM colour lookup, and the new bfz surface including ButtonAppearance. Any other code that uses the old names will probably need the same treatment, and I'll search for the old names. Layout uses the same checks. Header height adds 8 px in Office2003 and 6 px otherwise. Office2003 headers start 4 px lower and are 4 px shorter. All of that must still key off VisualStyle == Office2003.

Tests should pin down the three style paths: Office2003, themed (UseVisualStyle) and standard. Each should paint the border, the separator line, the today and none buttons and the month headers as before. Today and none button text should shift by one pixel when pressed only under Regular button appearance. Trailing days should keep their colour. An empty or transparent selection back colour should still fall back to Highlight. Header height and bounds should differ between Office2003 and the other styles exactly as now.